CorreoPrc, the mail job behind EvbeLio.EP's mail loop and EL's notices, has no test that pins down how Enviar begins. We want a test showing that Enviar reads its SMTP settings from the database first. That way a later change cannot quietly skip the lookup or move it.

The tests for the HGProceso utilities already cover UtilHGPrc.ObtenerCadenaMensajeException, but nothing exercises CorreoPrc. As I understand it, Enviar first fetches its SMTP settings through the configuration codes of EVROLIN.HG.Comun.Configuracion, and only then touches mail. I want a test that fixes that order without needing a real database or a real mail server.

The cheapest way is to build a Motor from a Certificado whose connection string points at a SQL Server on 127.0.0.1,1433, where none listens, with a 3-second Connect Timeout so the test fails fast. If Enviar really goes to the database first, the call throws and the exception text names SQL Server. If it hit SMTP first, the error would look different. I check ex.ToString() rather than Message because the SQL error may sit in an inner exception. I use Assert.ThrowsAny, since the exact type that wraps it is unclear. The prc stays inside a using block because CorreoPrc is disposable.